The CILR report test reads the period's figures from row 7 of the "Consumers Served" and "Gender" sheets, but the workbook now puts those figures on row 9. The test should read the row that actually holds the period totals, so it keeps checking the real counts.

The test runs the CILR report, opens the workbook and reads row 7. It expects 3 in column 4 of "Consumers Served", 2 in column 2 of "Gender" and 1 in column 3. A comment says row 7 holds the period's figures on each sheet. In the workbook the report now writes, the period row is row 9, probably because two rows now sit above it. So the test reads cells that no longer hold the totals. Depending on how ClosedXML reads those cells, it either fails or checks the wrong values.

One alternative is to find the row by its content, as the RowWith helper in the report job tests does. The CILR period row probably has no distinct label to match on, though, so I keep a fixed row index. I move the index to 9 on both sheets and update the comment to match. The expected numbers stay the same: 3 consumers served, 2 in the first gender column and 1 in the second. Only their position changes. I should still check the report's layout code to confirm both sheets share the new row.